After GPS provisioning runs from the settings screen, pressing OK can undo what provisioning just saved. One way into provisioning refreshes only the device name on screen, and neither way refreshes contractor mode. The stale values then get written back over the provisioned ones. Whichever way provisioning is opened, the settings screen should show everything it saved, so that OK keeps it.

Both places in the settings form that open frmSettingsGpsProvisioning show it modally and then copy values from g_objSettings back into the controls. They copy different amounts. The first path, inside the conditional branch, copies only txtDeviceName. The second also copies txtSyncAddress and the two interval spinners, and resets nudGpsUploadInterval.Minimum. Neither path touches cbContractorMode. Provisioning writes to g_objSettings, but the form still holds what it showed when it opened, and OK saves from the controls. So any provisioned field that is not copied back gets reverted: the sync address, intervals and contractor mode on the first path, and contractor mode on the second.

I will pull the refresh into one private helper and call it from both places, so the two paths cannot drift apart again. I add contractor mode to it. The helper uses the second path's existing logic: the clamping to 0–3600 seconds and setting the upload interval before its Minimum. That way the spinner behaviour of that path stays as it is, and the first path now gets the same behaviour. The refresh stays inside the Using block, after ShowDialog returns, as it does now.

A test should open provisioning through each entry point, change every provisioned field including contractor mode, press OK, and check that g_objSettings still holds the provisioned values.